The IHeadsetCallback interface ID is written out twice: once as a string literal in the interface's Guid attribute and once as a constant in the COM GUIDs class. A comment warns to change both together. The ID should be defined once, so the two copies cannot drift apart.

Today IHeadsetCallback carries its IID as a literal in its Guid attribute. ComGuids also has IIDIHeadsetCallback with the same value, and its doc comment says to keep the two in step by hand. If someone edits only one, the managed interface and the constant give different IIDs. That probably surfaces only at runtime, as a failed QueryInterface or a callback that never registers.

Attribute arguments must be compile-time constants. An internal const string works, so I can point the Guid attribute at ComGuids.IIDIHeadsetCallback directly. ComGuids is in the same Headset namespace and is internal, so it is visible to the interface. The value stays the same, so COM behaviour does not change. The "change both together" warning is then obsolete, and I replace it with a plain description of the constant. IIDIHeadsetDetectionInterface and other nearby entries may have the same duplication, which still needs a look. A test can assert that typeof(IHeadsetCallback).GUID equals new Guid(ComGuids.IIDIHeadsetCallback).